The camera event-scroll timing is tied to constants named for menu screens, MenuIntro and MenuHighScoresScreen. Anyone reading it has to look up enum-like values to learn the frame counts. The thresholds should be written as plain numbers, so that changing a menu constant cannot shift the scroll timing.

In the event-scroll branch, the camera locks onto DataRegistry.EventDestination while cam.EventCount is below MenuIntro. It sets DataRegistry.EventScrollDone once the count reaches MenuHighScoresScreen. From MenuIntro onward it locks back to cam.oldposition offset by half the screen. Those names describe menu states, not counts, so the coupling is accidental. The same misuse is being cleaned up elsewhere: the shot pool of 15 was sized by MenuIntro, the ten level-select frames and the back button's x of 10 used MenuHighScoresScreen. So MenuIntro is 15 and MenuHighScoresScreen is 10, and I substitute those literals here.

I keep the values exactly, so behaviour does not change. The comparisons stay as they are: the destination lock applies for counts below 15, the done flag is set at 10 or more, and the return lock applies at 15 or more. That means EventScrollDone is raised five counts before the camera heads back. A test should check that a scroll still reports done at count 10, that the camera is on the destination at 14, and that it is back at the saved position at 15.